Two places in this controller read an agent's stored configuration and must cope with it being saved either as a plain JSON object or as a JSON object wrapped inside a JSON string. Each place carries its own copy of that unwrapping logic, so a fix to one can easily miss the other. I want a single shared way to read that configuration, with lookups of "fonteDadosId" and "nome" behaving exactly as they do today.

Today, both the link lookup that checks "fonteDadosId" and the loop that reads "nome" from `dr.GetString(1)` do the same thing. They parse the text with `JsonDocument.Parse`. If the root element is a string, they parse that string again, falling back to "{}" when it is null, and keep a clone of the inner root. Otherwise they use the outer root directly. That works because the outer `using var documento` stays alive until the end of the surrounding try block. The logic is duplicated apart from variable names and the column read, and the nearby admin check in the other controller file is getting the same single-source treatment.

I will move this into one private static helper that takes the raw text and returns a `JsonElement`. Once the helper returns, its documents are disposed, so the element it returns must be detached from them. That means cloning the outer root as well, not only the inner one. Without that clone, callers would be reading from a disposed document. Cloning costs a small allocation, which is acceptable for configuration rows.

Behaviour should stay the same. Only one level of string wrapping is unwrapped, and a null inner string still becomes "{}". Parse errors still throw inside the callers' existing try blocks, so each caller's catch handling is unchanged. The first call site can chain `TryGetProperty` directly on the helper's result. A test should feed both a plain object and a string-wrapped object containing "fonteDadosId" and "nome", check that both give the same values, and check that invalid JSON is still handled by the callers' catch paths.